When the wait window is closed while a fetch is still in progress, the background loop keeps sleeping and then posting UI updates to a window that no longer exists. Once the window is closed, this work should stop quietly and not keep touching it.

Today the window's Closed handler only stops the show storyboard and starts the hide storyboard. Nothing tells the background work that the window is gone. ContinueFetch sleeps for 1000 ms and then unconditionally calls tbPrompt.Dispatcher.BeginInvoke to update the prompt. So after the user or the caller closes the window, the fetch still wakes up and queues UI work against a closed window. It probably also goes on to schedule more fetch iterations.

I'll set a volatile bool in the Closed handler and check it right after the sleep in ContinueFetch, returning early if the window is closed. The flag has to be volatile because the worker thread reads it without a lock. A cancellation token would be cleaner, but this is a single window with one flag, and a bool is enough. A narrow race remains: the window can close between the check and the dispatched action running. Whether that action needs its own check still needs a look. A test should close the window during the sleep and confirm that no prompt update or further fetch happens.